The simulated hearing-aid controller creation in the firmware-update service no longer builds. `HearingAidControllerFactory.Common.CreateForSimulation`, and the firmware-update setup it sits beside, now use different parameter names. The named arguments we pass no longer match, so compilation fails. The call sites need updating to the current parameter names, keeping the same values, so that simulation-based firmware updates build and work again.

The method calls `CreateForSimulation` with named arguments. Several of those names no longer match the factory's signature: `dataPath`, `mdaValueProvider`, `valueTranslatorFactory`, `fittingServiceDiscovery`, `firmwareMetadataProvider` and `newDirectoryService`. The correct names are `commonDataPath`, `defaultMdaValueProvider`, `customTranslatorFactory`, `fittingServiceDiscoveryMechanism`, `logicalFirmwareMetadataProvider` and `directoryService`. The values passed stay exactly as they are. Only the labels change.

Keeping named arguments is better than switching to positional ones. The call has many parameters of similar types, and positional order could silently swap, for example, the two metadata or provider objects. The same kind of drift affects the call in the implementation class. There, `directoryService`, `isDualSession` and `upgradePathSpecificOverridesFactory` become `directoryServiceOverride`, `isPcFittingSessionType` and `pathSpecificOverridesFactory`. That file also needs a using for the `DeviceFirmwareUpdate.Scripts` namespace, probably for a type that moved there.

Other callers of these factories probably need the same renames, so they still need a look. The build should confirm the names match. A test should check that a simulated controller is created with the expected data path, directory service and translator factory, so that a future rename cannot quietly pass the wrong object.